With the advanced popup priority algorithm on, a long-updating offer can lose its place in a series to secondary offers. In the second series, once the event popup (for example the energy popup) has taken its slot, the one slot left goes to secondary offers the player has already seen, such as RoyalClub or WaterfallOffer. An eligible long-updating offer like the starter pack is not shown, even though it is due. A long-updating offer should get a slot that is still free before any is held back for secondary offers, so that time-limited offers actually reach players.

In the queue controller's series building, once the earlier popups are placed, the code reserves a slot for secondary popups. If `secondaryCount` is under 2 and `remaining` is above zero, it decrements `remaining` and increments `secondaryCount`. Only after that does it call `AddPopupsFromList(longPopups, ref result, ref remaining)` and log "Remaining after long". So the long popups see a `remaining` that is already reduced. When a single slot is left, as in a second series where the energy event has taken one, the reservation takes it. The starter pack is then dropped, and the slot goes to the secondaries.

The fix I want is to add the long popups first, log the remaining count, and only then run the secondary reservation. I considered removing the reservation or changing its `< 2` bound. But the following comment says secondaries draw on `secondaryCount`, not `remaining`, so they cannot use slots meant for long popups. The reservation is a real guarantee for secondaries, and the problem is only when it happens. Moving it after the long popups keeps the guarantee and still lets it take a free slot.

There is one edge case. If the long popups use up every remaining slot, the `remaining > 0` check now fails, so no slot is reserved and `secondaryCount` is not raised. Fewer secondaries may show in that series, which is the trade I want. When no long popup is eligible, nothing changes, because the reservation just runs a step later on the same `remaining`. The "Remaining after long" log line now reports the value before the reservation, which matches its wording better.

The test should reproduce the server setup. It needs `maxPopupCount="3"` with the advanced algorithm enabled, and a popup_settings file placed in the player's experiment config folder. That file marks Energy as an event, Strongbox as an advertisement, RoyalClub and WaterfallOffer as purchasing offers, and StarterPackOffer as a long-updating purchasing offer. The player has already seen the secondaries and has seen the starter pack once, and has little energy. The test plays a level and returns to the map. It then takes the log from "[QueueController] Series: 1." onward and checks that StarterPackOffer is added and that the Energy queue item appears, with no exceptions. Writing the settings file means the test file needs `System.IO`.